A WLAN GeneralModAcc step with the BwWlanTerminalEvm measurement cannot run end to end through the engine today. It should finish with exit code 0, report intact sequence integrity and no conflict, and return its results, so that WLAN modulation accuracy is actually exercised under test.

When the WLAN modulation-accuracy step applies its Bebop parameters, it reads `fofdmEqSmoothingAlpha` with `(float)m_Variables[...].Value`. The stored value is probably a boxed double, so that unboxing cast throws instead of converting. Casting to double first and then to float fixes it without changing how the variable is stored. The step also reads the OFDM/OFDMA outputs the MAC couples from the handler to the end. Those keys need entries in the variable table, seeded with the MAC's own defaults and types: 0.0, 5e-3, 0, 1, true and empty strings. Without them, reading the outputs probably fails.

The test drives a real sequence. It uses a 0.1-amplitude 1 MHz tone sampled at 50 MHz over 10000 samples, which gives the IF bandwidth WLAN needs, with `Duration=0.0002`. It pins exit code 0, `SequenceIntegrity` equal to `INTEGRITY_OK`, no `Conflict` key, and result 0 (the frequency error) equal to the engine's empty value, "0". Because a tone carries no OFDM signal, the test checks that the step runs and that values flow through, not that they are accurate.